The command-line harness can only make a whole drag: press, move and release in one go. Nobody can hold the finger down partway and look at the aiming guide line before the ball is thrown. The `show` output also leaves out where the guide's markers are and where any barriers stand. I want to press, move while held, and release as separate steps, both at the prompt (`press X Y`, `move X Y`, `release`) and from tests. `show` should list the guide markers and the barriers. That way we can check that the plain guide line runs through a barrier while the super guide line turns at it.

Today `Drag` does all its input itself. It calls `Input.SetMouse(from, true)` and runs a frame. Then it runs `steps` frames, each pressed at a lerped point between `from` and `to`. Last it sets the mouse at `to` with the button up and runs one more frame. Nothing outside that method can leave the finger down, so a test or a person at the prompt never sees the state in between. That in-between state is the one that matters for the guide line, because the guide is drawn only while the player is aiming.

I'll split that held state out into two public pieces. `Press(at)` sets the mouse down at a point and runs one frame. It serves as both the first touch and every later move, which matches how `Drag` already treats them. `Release()` lifts the button wherever the mouse now is and runs a frame, since a finger lifts at its current spot and needs no coordinates. `Drag` then becomes `Press(from)`, the `steps` lerped `Press` calls, and `Release()`. That gives the same number of frames with the same mouse states, as long as `Input.mousePosition` reports the last point given to `SetMouse`. I expect it does, but that needs a look, because otherwise existing drag tests would release somewhere else. `Vector3.Lerp` still returns a Vector3 passed into a Vector2 parameter, which converts implicitly.

For the prompt I'll add three commands. `press` maps straight to `Press`, and `release` to `Release`. `move` also presses, then runs 0.1 seconds so the trajectory has time to be worked out before the user types `show`. A single frame may not be enough for the guide to update. The help line in the default case has to list the three new commands as well.

`show` needs two additions. When a `Trajectory` exists, it should print each child's position cast to Vector2, in child order, placed before the baskets. It should also print barriers next to the ice and fish pickups, using the same name-and-position format. The markers are plain child transforms, so reading their positions is enough. When the player is not aiming, the markers will probably hold stale positions. That is acceptable for a debugging dump.

The guide cannot show anything meaningful until the physics setup is right, and that lives in other files. The trajectory should predict with the ball's own body rather than a separate kinematic copy. The layer `col_ball_trajectory` must ignore `col_etc`. The basket's goal trigger must sit on `col_etc` so the predicted ball passes through it. All three need to land together with this harness work.

The test should pick a seed whose next stage has a vertical barrier between the baskets. It throws once, then holds a drag toward the upper left without throwing. It presses at one point, moves, waits, reads the markers, moves back to the start, waits, and releases, so no ball leaves. Before the super guide line is requested, at least one marker should lie past the barrier's x. After the request, every marker should stay on the near side. The existing asserts about super guide line counts must still pass after these holds, which also shows that a held-and-returned drag does not count as a throw.